The change-date test sets the date editor's value directly in code and then presses Enter. It never checks what happens when a user types a date into the box. I want the test to type "20/09/2026" key by key into the ChDate date editor, press Enter, and confirm that CSLastDate becomes 20 September 2026. That way a break in typed-date entry gets caught.

Right now ChangeDateSetsTheEntryDate opens the form through ToolStripMenuItem64 and assigns DateEdit1.DateTime directly. It then presses Enter and asserts CSLastDate. That skips the editor's text parsing and masking completely, so a typed date that is misread, for example day and month swapped, would still pass. I'll select everything in the box and feed it real keystrokes, then press Enter. Choosing 20/09/2026 matters because 20 cannot be a month, so if the day/month order is wrong the result is an error or a different date, not a match by accident.

To simulate typing I'll add a small helper that calls the protected Control.WndProc through reflection. For each character it sends WM_KEYDOWN and then WM_CHAR, the same order a real keyboard produces. Digits map to their own Keys value, and the separator gets Keys.OemQuestion. Setting Text, or sending only WM_CHAR, would probably bypass the key-down handling the mask relies on. The existing Session.Press helper seems to handle single keys, so I keep using it for Enter. I should still check that Box.Handle exists while the form is shown, and that the "/" separator matches the editor's mask under the test culture.